The work order types and the distribution list in the settings window live apart from the rest of the app. When I reorder work order types in settings, the main window's work orders do not see the new order. The list starts empty instead of holding the default types, and the distribution list shows no operators until someone adds them by hand. I want settings to edit the same work order type list the main window reads, starting from the default types, with reset returning to the default order. The distribution list should start from the existing operators. Otherwise settings changes do nothing users can see.

Today the settings test works only because it builds its own world. It adds "Refund" and "Repair", assumes they get ids 1 and 2, saves the order [2, 1] and expects "Repair" first. For distribution it seeds operators 1 and 2 through `/cmdServiceSettings/distribution/add` before reordering them. None of that shows the settings window and the main window agree. It passes even if the type store is a private list that starts empty and the main page never reads it.

Once both windows share one type list, that list already holds default types, probably at ids 1 and 2, with "Complaint" first. So the test can no longer guess ids. I take the id of "Refund" from the `data.id` in the `workOrderAddType` reply and save the order [refund, 1, 2]. "Refund" should then come first in the settings window. Then I have the main page call `JSCSharp.workOrderGetTypes(callback)` and check that "Refund" leads there too. Its reply appears to use a capitalised `Data` key, unlike the settings replies. I need to confirm that against the main page's interface before relying on it. After `workOrderResetOrder`, "Complaint" should be first again. That shows the reset undoes the saved order, though not that it goes back to the default order rather than just to insertion order.

For distribution I drop the seeding. `distributionInit` should already list operators 1 and 2, in that order, from the real operator data. The reorder to [2, 1] should still put operator 2 first. The backend changes live in other files. The shared type store, the default seeding and the operator-backed distribution list all still need checking there. The test should pin down that new type ids come from the add reply and that one saved order is visible to both windows. It should also check that reset restores the default head and that distribution starts populated without any setup.